The pump automation reply parsing misbehaves in three ways. Short error replies such as "(?t)" are not recognised, so the specific timeout or nozzle message never reaches the user. Validating against a command template with no "KK" checksum marker crashes. A reply ending in a stray extra ")" is truncated to nothing, so active nozzles are lost. Each of these should parse correctly.

For 4- or 5-character replies, the error branch takes resposta.Substring(2, 2). On "(?t)" that yields "t)", which never starts with "?", so the switch on error codes is unreachable. Starting at index 1 picks up "?t", the form the existing error-message theory expects. The checksum block slices resposta at retornoCmd.IndexOf("KK") without checking for -1, so a template without "KK" throws an out-of-range exception instead of skipping validation. I'll guard on the index being non-negative rather than restructuring the block. The ")"-duplicate branch cuts at IndexOf("(") + 1, which leaves just "(" and discards the payload. The sibling "(" branch already cuts at the first ")", and that is clearly what was meant here too.

The same wrong cut exists in the other protocol implementation and in Protocolo_CBC, so those get the identical fix. A test should pin that RetornaBicosEmAbastecimento on "(0412345605654321))" returns "'04','05',". Cutting at the first ")" assumes the stray parenthesis trails the frame. One appearing mid-frame would still truncate early, which is probably acceptable.